The MainViewModel partial classes no longer build. Several calls pass named arguments that the methods they call do not declare, and a number of using directives and aliases are stale or unused. I want the view model to compile again with the same RTA profile restore behaviour, so that settings restore and profile switching keep working.

In the settings-restore path, ApplyRtaAnalysisProfileSettings is called with a named argument, resetRtaDisplayModes. That name does not match the method's parameter, which is forceResolution. The other partials have the same kind of mismatch: notifyPipeline and regenerateSignal on the same method, forceRefresh on ApplyRtaMagnitudeAxisForCurrentMode, clearChartBuffer and syncChartRedraw on methods that take no such argument, and showMagnitude, showCoherence and showGroupDelay on SetSweepDisplaySeriesVisibility. I could add overloads that accept the old names, but that would keep two vocabularies alive. I would rather align the callers with the signatures that exist.

For this file, the mapping has to preserve intent. A restored profile keeps the display modes restored just above, so it gets forceResolution: false. The fallback to SelectedRtaAnalysisProfile gets true. The stale usings go away as well: the GoniometryDisplayCurveService alias, Services.Utilities and Resources. They probably no longer resolve or are unused here, but I still need to check that nothing else in the file relies on them. A test should confirm the build succeeds. It should also pin down that restoring a saved profile leaves the restored resolution unchanged, while the fallback path applies the profile's resolution.